When this worker is released without an explicit dispose, for example when finalized, its cleanup still tries to dispose the MySQL connection controller and write the closing summary to the log. Those objects may already be finalized. Cleanup should touch managed resources only on an explicit dispose, so finalization cannot throw or write to a closed log.

The dispose method follows the Dispose(bool disposing) pattern: it returns early when already disposed and sets the disposed flag at the end. In between, it calls mySqlConnectionController.Dispose() and writes the duration, end time and prefix lines to log before disposing it, and it does this whatever disposing is. If the call comes from a finalizer, those managed objects may already have been collected or finalized. Writing to the log or disposing the controller then risks exceptions on the finalizer thread, or output to a closed writer.

I'm wrapping all of that work in an if (disposing) block and leaving the disposed flag assignment outside it, so the flag is set on both paths. The closing log lines move inside too, because they depend on log being alive. A test should show that calling Dispose(false) touches neither the controller nor the log, and that Dispose() still writes the summary once.